When the tool runs on Mono, the ignore lists it saves (host instances, send ports and receive locations) keep only the last item. Under the .NET Framework, saving three entries writes one comma-separated value such as "a,b,c". Under Mono, each save overwrites the previous value, so the setting ends up holding only "c". The same loss probably hits the orchestration and resumable/terminate lists that are built the same way. The saved config should hold every item in display order, comma-separated, on both runtimes, so that what the user picked is not silently dropped.

Right now each of these save handlers follows the same steps. It removes the old setting, such as Ignorable_HostInstance, Ignorable_SendPorts or Ignorable_ReceiveLocations. It then loops over the list box items and calls KeyValueConfigurationCollection.Add with the same key for every item, and finally calls configuration.Save with ConfigurationSaveMode.Modified. The comments at these call sites say outright that this relies on Add appending ","+value when the key already exists. That holds on the .NET Framework. Mono's Add replaces the value instead, so after the loop only the last item survives. The loops themselves are fine; the runtime-specific behaviour of Add is the problem.

I could join the items myself with string.Join and do a single Add after the Remove. That works in loops that start from a cleared key. However, the resumable/terminate code in another file adds list items and then conditionally adds typed text to the same key, and those paths are not all shaped the same way. A small helper that spells out the .NET semantics covers every call site with a one-line swap and does not reorganise any control flow. The helper adds the key when settings[key] is null and otherwise appends ","+value to the existing Value. Because it only calls Add when the key is absent, it behaves the same on both runtimes. I'll put it as a private static method in the form class and replace each per-item Add here with it, including the two loops that have no comment. The matching call sites in the other files get the same replacement. The comments here should be reworded to refer to the helper rather than to Add.

On edge cases: if the list is empty, nothing is added. That leaves the key absent after the Remove, which matches today's behaviour. An item that itself contains a comma will still split into several entries when the value is read back, the same as before. I am not changing that.

A test should save a list of three items and then reload the config. It should check that the value is exactly "a,b,c", in display order, with no leading comma. It should also check that a single item is saved as just that item, and that an empty list leaves the key absent. Ideally the test runs under both Mono and the .NET Framework to confirm they produce the same result.